Speech recognition does nothing at the moment. AsrData receives the recorded audio, but nothing is recognised and WORDS never gets a transcript. The Baidu client also needs an app ID as well as the two keys. Recorded speech should come back as text so the app can act on what the user said.

Right now the constructor builds the Baidu Asr client from only the API key and secret key, and AsrData has an empty body. The recorded bytes are dropped and WORDS stays whatever it was before. I'm adding the app ID as the first constructor argument, since the SDK form I want to use takes three credentials. In AsrData I'll call Recognize on the data as 16k PCM with no extra options, then copy the first entry of the result array into WORDS. That means importing Newtonsoft's JObject.

I'm taking the first candidate rather than joining all of them because a single phrase is what callers read. A failed request is an edge case. If the SDK throws, for example while fetching a token, WORDS has to stay untouched. A test with an unreachable proxy should see an exception mentioning the token and WORDS still empty. A response that comes back without a result array would also throw, which probably deserves a look later.